The clash results batch-update dialog has no automated test. Users expect it to list the grid's result columns by the captions they see in the column headers, with the status column picked by default. Choosing a status and pressing OK should change only the results selected in the grid and leave the rest alone. A regression here would quietly overwrite or skip user review decisions. We want a test that runs a real clash job from the clash tool panel, selects one of its results, applies a new status through the dialog, and checks the outcome.

The existing UI tests host a docked control through `Docked`, which takes a factory, a document setup step and an assertion step with the control and its panel. The clash tool panel fills `mClashResultsGrid` once a job finishes. The batch update dialog, `ClashResultBatchUpdateForm`, is built from that grid and has a column combo, a value combo and an OK handler. Nothing currently exercises that path end to end, so I want a test that drives it the way a user does.

The job needs to produce real results so the grid has its real band layout and captions. I lift beam B1's body minimum to z 2900 so it overlaps the columns, then build a job with two attribute-value selection groups on "Phase" 1 and 2. I start it through the toolbar's `StartClashJob` tool click rather than calling the business logic directly, because that is the path that fills the grid. The job probably reports progress through the current synchronization context, so I install a `WindowsFormsSynchronizationContext` for the test and restore the previous one in a finally block so later tests are unaffected. I then wait until the job status is Complete and the grid shows two data rows.

For the column combo, I compare the selected item's display text against the "StatusText" column's `Header.Caption` read from the grid, not against a literal string. That pins the rule that the dialog shows captions rather than keys, and it survives caption wording changes. For the value, I use `ClashBusinessLogic.FindResultStatusText(Approved)` so the test uses the same text the dialog offers. I invoke `OkButton_Click` through `Ui.Call` instead of showing the form modally.

The key assertion is on the model, not the grid. I order the results by Reference and expect exactly Approved then New, which proves the selected row changed and the unselected one did not. This assumes the first data row maps to the lower reference. That probably holds given default grid ordering, but I still need to check it. No production code has to change for this.